When a Google Analytics value is not a plain number, the connector's fallback parse keeps only the digits. "12.5 kg" comes out as 125, "v1.2" as 12, and a negative value such as "-12.5 kg" loses its sign. These are silent, wrong magnitudes in imported data, which is worse than a missing value. The fallback should keep a decimal point that sits between digits and a leading minus sign, so "12.5 kg" becomes 12.5, "v1.2" becomes 1.2 and "-12.5 kg" becomes -12.5. "1,234 units" should still become 1234, and text with no digits should still stay null.

When the first invariant-culture parse fails, the current fallback walks the text and appends only the characters for which char.IsDigit is true. It then parses the result again with NumberStyles.Any and InvariantCulture. Because '.' and '-' are thrown away, the scale and sign of every unit-suffixed or prefixed value that contains them are lost. The existing comment on the first of the three copies even documents "v1.2" becoming 12 as the behaviour. The same loop appears three times in this file, so all three copies need the same fix and the comment needs rewriting.

I want to keep the single-pass StringBuilder loop and widen the keep condition rather than switch to a regex or a full tokenizer. A '.' is kept only when the next character is a digit and at least one digit is already collected. A '-' is kept only when the next character is a digit, nothing is collected yet, and it is either the first character or follows something that is neither a letter nor a digit. That means "a-5" and "5-3" do not gain a sign, and ',' is still dropped, so thousands separators keep working. Since parsing here is invariant, '.' is the right separator. The culture-aware fallbacks elsewhere probably need the current culture's decimal separator instead.

Some edge cases remain. ".5" and "-.5" both yield 5, because the dot needs a preceding digit and the minus needs a following digit. "1.2.3" keeps both dots and so will not parse; what that path then stores still needs a look. Tests should pin down the cases "12.5 kg" giving 12.5, "-12.5 kg" giving -12.5, "v1.2" giving 1.2, "1,234 units" giving 1234, "a-5" giving 5, "5-3" giving 53, and text with no digits staying null, each run through all three paths.